The test fixture that each Job test class wraps in a `Using` block, the one that hands out a folder and offers `Exec` and `Scalar` against named .Mdb files such as VELVATIX.Mdb and PBO.Mdb, carries a name that undersells it. It stands for a whole set of databases in one folder, not a single database, and the name should say so. The wanted result is that every Job test, including the customer invoice tests, refers to the fixture by the clearer name and behaves exactly as before. This way readers of the tests are not misled about what they are working with.

Right now the customer invoice tests build their state through a fixture called `TestDb`. `Seed` takes a `TestDb` and writes rows into VELVATIX.Mdb tables such as VELVATIXInfo, Info and Customer. Each test opens one with `Using t As New TestDb`, passes `t.Folder` to `Online.Online` methods like `UpdateCustomerInvoiceDX`, and reads results back with `t.Scalar`. In `InvoiceOfAPackingSlipClosesItsOrderLines` the same object also writes into PBO.Mdb. So one fixture instance plainly covers several database files under one folder, and the singular name gives the wrong idea.

The fix is a rename to `TestDatabases`. I am keeping everything that hangs off the type as it is: `Exec` and `Scalar` still take a database file name as the first argument, `Folder` keeps its name, and disposal through `Using` stays the same. I also considered leaving `TestDb` in place as an alias or thin subclass so old code keeps compiling. I'd rather not, because that leaves two names for one concept, and the only callers appear to be these Job test classes, which I can update together. The fixture's own definition has to change as well, and I still need to search the test project for any other place that names `TestDb`.

In this file the work is mechanical: the `Seed` parameter type and the four `Using` statements in `InvoiceIsNumberedAndPostsStockSalesAndBalance`, `UnknownCustomerIsRefusedAndNothingKept`, `InvoiceOfAPackingSlipClosesItsOrderLines` and `ConsignmentStoreSellsFromItsArea`. The same edit goes into Job01Pricing, Job02RefParts, Job03CustomerOrder, Job07PartList and Job10PdaStocktake. Job02's `MissingDatabaseAnswersBang` creates the fixture without seeding it, and that case should get the same one-word change. No seed SQL, expected strings or assertions change.

No new test is needed, because behaviour does not change. What proves the rename is that the project compiles with no leftover `TestDb` reference and that the existing assertions still pass. Those cover the invoice number moving to "101", the "Error - No Matching Customer - C9" refusal, packing-slip order lines closing, and consignment sales from the store's area. Any failure there would point to something beyond the rename, such as a changed member on the fixture, and I would need to look into it.